When a final ends level and the draw-winner ID matches neither team, no side gets the title, so the final ends with no champion. A drawn final should always produce a title holder. That is the home side unless the draw winner names the away side.

Right now the title goes to the side with more points in scores. On a tie, winnerSide stays -1 and titleSide copies it. titleSide is then set only if winnerIfDrawID equals teamIDs[0] or teamIDs[1]. If the ID is unset or points at some other team, titleSide stays -1 and the final has no title holder. The comment I'm adding says the finals schedule reads winnerifdrawid as "away side if it names them, otherwise home". So the fallback should be side 0, not "nobody".

I'll fold the two checks into one. On a draw, titleSide is 1 only when winnerIfDrawID equals teamIDs[1], and 0 otherwise. That also settles the odd case where both team IDs are equal, in favour of the away side. Decided results are left as they are. A test should cover a draw with the home ID, with the away ID, and with an unrelated or empty ID, which should now give titleSide 0. It should also check that a decided score still sets titleSide from the scores.